When a payment is cancelled from one of the order detail windows (receipt view, shop order, delivery order), the window does not refresh once the cancel work rereads the order. The payment device is also not released when the cancel work finishes. All three windows should refresh and release the device the same way.

Today FormShowReceiptDetail, FormOrderShopDetail and FormOrderDeliveryDetail each derive straight from FormBase, and each has its own refreshOrder that rereads the order from the DB. Because none of them implements IPaymentMgr, none can act as the parent for a CPaymentMgr cancel. So when the cancel flow sends UPDATE_UI or CANCEL_WORKER_THREAD_COMPLETED, there is no window to handle it. I could implement ICallBackPaymentMgr three times, but the handling is identical. I would rather put it in one abstract base with an abstract refreshOrder that each form overrides.

On UPDATE_UI the window may already be closed, so I check IsDisposed before refreshing. On completion I clear SetDoNotRelease and then call ReleaseDeviceModule. Each form's refreshOrder becomes protected override, and the FormBase using becomes unneeded. The call sites that start a cancel still need a look, to make sure they pass the form as the parent. A test should check that a disposed form ignores UPDATE_UI and that the device is released on completion.